Global search only looks at an entity's own text columns. When a searchable column is a reference to another entity, for example a project's client, typing the referenced record's name finds nothing. We want a search for the referenced record's name to also return the rows that point to it. The match should be reported under that column's title, so users can see why the row came up. This matters because people usually remember the client or region, not the project's own code.

Today the global search builds its query from columns with a nonzero SearchWeight on entities with a nonzero SearchWeight. It matches text columns like Name and Code, and it reports hits in a Matches dictionary keyed by column name, as the existing check on "Code" shows. A bigint column that references another entity is probably skipped, or compared as a raw id, so a term that only appears in the referenced row's Name cannot match. The fix is to treat a weighted reference column as searchable through the target entity's display field. That means joining to the referenced table, probably its Name column, ranking the hit with the column's weight, and recording the match under the column's Title ("Регион клиента") rather than its raw name. I prefer resolving through the target's name over searching the target entity separately. A separate search would return the Other row itself and not the Project row the user wants.

Edge cases: the reference may be null, which needs a left join so unlinked rows still appear for other matches. The target entity may have no searchable name. When a title is missing, the key should fall back to the column name. The search code and the SQL generation need changing. The column model may also need a way to expose the referenced entity and its display column. That still needs a look.

In the test, the referenced entity has to exist before Project so that AddColumn can point Client at it. So I create Other first and then declare Client with a title and weight 1. The test should pin down that, after linking Tunnel to a new Other row "Harbour", searching "harbour" returns Tunnel with Matches["Регион клиента"] equal to "Harbour". The earlier ranking assertions should still hold.